The test browser helper cannot find a form field or button when the given id contains regex characters such as `$`. Grid row ids like `gvItems$ctl02$chkSelect` therefore never match. The upcoming issue-grid tests need to post checkbox, quantity and remarks fields for a chosen row by these ids.

`FieldName` and `ButtonText` build their pattern by pasting `id` straight after `\$`. The id is read as regex rather than as literal text. For a plain control id like `btnSave` that works. A row-qualified id such as `gvItems$ctl02$txtQty` contains `$`, which becomes an end-of-input anchor mid-pattern. The match fails and the helpers return an empty string. The posted field probably then gets a wrong or empty name, so the row's checkbox and quantity never reach the page.

I wrap `id` in `Regex.Escape` in both helpers. I prefer this to making each caller escape, because an id is always meant literally. The prefix part `[^"]*\$` still lets a partial id match the full naming-container name. Plain ids behave as before. The new stationery and other-items issue tests should pin this down: selecting a grid row and posting `btnSave` lowers the shown balance, for example 40 to 25.